Several files in the add-in spell out fully qualified type names even where a plain name would do. The box-building code writes Bentley.GeometryNET.DPoint3d, DgnBoxDetail, SolidPrimitive and DRange3d in full. Other files write System.Collections.Generic.Dictionary, MstMcp.Bridge.NativeMethods, System.Globalization.NumberStyles and System.Text.StringBuilder, or keep a redundant using of their own namespace. This makes long lines hard to read and gives the code an uneven style. The types should be referred to by short names, with no change in behaviour.

In this file, CreateBox builds its origin and top points, the DgnBoxDetail, its two direction vectors and the SolidPrimitive, and every one of those types is written with the full Bentley.GeometryNET prefix. BoxRange.From does the same for its DRange3d parameter. The DgnBoxDetail constructor call is already very long, and the prefixes make the argument list hard to scan: origin, top, the two unit vectors, then base and top sizes taken from the X and Y extents, then the capped flag. The file imports Bentley.DgnPlatformNET and its Elements namespace but not GeometryNET, which is probably why the full names crept in.

The fix is to add a using for Bentley.GeometryNET and drop the prefixes. I keep the argument order and values exactly as they are, so the box still rises from Z0 to Z1 and stays capped. I also keep the BoxRange min/max handling unchanged. I prefer a namespace import to type aliases because the other files already import Bentley.GeometryNET the same way. One thing still needs a look: whether a short name like DPoint3d or SolidPrimitive is also defined in Bentley.DgnPlatformNET or its Elements namespace. If it is, the short name would be ambiguous and the build would fail, so the compiler should confirm this.

The same cleanup goes into the other files. Dictionary and List lose the System.Collections.Generic prefix, NativeMethods loses MstMcp.Bridge, and NumberStyles and StringBuilder lose their namespaces. A using of MstMcp.Model inside that same namespace is removed. Each of those files needs the matching using to already be present, and that is worth checking. No new test is needed for behaviour. It is enough that the project compiles and that the existing box creation and view/model creation paths produce the same results as before.